In the print-format markup, an explanation element can only carry an id. There is no way to say what the explanation statement is titled, where on the statement it is printed, or which other fields' values it lists. Explanations also stand apart from the other printable items, so code that works on items cannot treat them the same way. I want an explanation to accept optional `title`, `location` and `additionalFields` attributes, with the additional fields given as space-separated field ids. These should be readable from the parsed element, so that explanation statements can be laid out and filled from the markup alone.

Today PfmlExplanation extends FpsBase and implements PfmlElement directly. Its builder registers a single optional attribute, `id`. Besides the id, the class offers accept, which enters and exits the visitor with no children, and getChildren, which returns an empty list. Anything about the statement itself, such as its heading, its placement or the fields it enumerates, has nowhere to live. Any markup that carries that information is either rejected or dropped, depending on how the builder treats unknown attributes, and I still need to check which.

I'll make the explanation a PfmlItem rather than keep it beside the item hierarchy. That makes accept, getChildren and getId overrides. It also obliges the class to answer getFormats and getMasks. An explanation has neither, so both return empty lists, and I'll add a short doc comment saying so. The alternative is to keep FpsBase and copy item-like accessors onto the class. That would leave item-walking code unable to treat explanations uniformly, which is half the point. The cost is that code iterating over items may now meet explanations, and I need to look at those places to make sure empty formats and masks are handled gracefully.

The three new attributes follow the existing pattern. Each is an Optional field initialised to empty in the constructor. Each gets a supportOptionalAttribute registration next to `id` and a builder setter that wraps the value in Optional.ofNullable. getTitle simply returns the Optional.

Two accessors interpret the raw strings instead of handing them back as-is. getLocation parses the stored string through FpsStatementLocation.fromString. If that gives a value, it maps it onto StatementLocation by enum name. A missing attribute, or a string fromString does not recognise, yields an empty Optional rather than an exception. The mapping by name assumes the two enums share constant names. If they ever diverge, valueOf would throw, so I want to confirm the names line up and keep them that way.

getAdditionalFields trims the attribute and splits it on runs of whitespace. It skips any empty piece and returns an immutable list. Trimming first keeps leading spaces from producing a blank first id. The length check also covers an attribute that is present but empty or all whitespace, since splitting an empty string still yields one empty element. When the attribute is absent, the result is an empty list rather than an absent Optional, so callers can always iterate.

Tests should build explanations through the builder and through parsed markup. They should check that title comes back unchanged. Location should map to the matching StatementLocation and be empty for an absent or unrecognised value. additionalFields should handle multiple spaces, tabs and leading or trailing whitespace, and an empty attribute should yield an empty list. getFormats, getMasks and getChildren should all be empty. A visitor test should confirm that an explanation is still entered and exited exactly once now that it is an item. A round trip that writes the element back out should show that the new attributes are serialised through the registered getters.